On the 別表十二（十） form, Tab from the first record's C13 lands on the first period's era (T_1_1_2). Shift+Tab from there should return to C13 on that first row, just as later periods' eras return to their own field (T_1_1_12 back to C14). This reverse path needs a regression test so it stays correct.

The only change is a new test, so the fix itself lives elsewhere or is already in place. The key sequence to cover is simple. Tab from H12100_D_1_C13 lands on H12100_T_1_1_2. Shift+Tab from that first period's era should come back to C13 on the same record, mirroring how T_1_1_12 goes back to C14. The back-order logic is not in this file, so I still need to check where the first period is handled and why it might differ from the later periods.

I'll write the test in the existing style. It shows the form, pumps Application.DoEvents, places focus with MoveFieldNo("H12100_D_1_C13", 0), and sends keys through Press. Then it asserts GetActiveFldNo after each key press. I'll also assert GetIsFirstRow, because landing on the right field name but on the wrong record would otherwise pass unnoticed.